A single work item that throws on the single-threaded synchronization context's background thread currently ends the whole processing loop. Every later item posted to the context is then never run. A failing work item should be logged and should not stop the queue from serving the rest.

The consumer loop walks m_queue.GetConsumingEnumerable(). For each item it decrements _numOutstandingOperations, logs at debug level, and invokes workItem.Key with workItem.Value. Nothing guards that call. The existing comment even says an exception ends the loop. So one bad callback unwinds out of the foreach, and the "queue stopped" info line probably never gets logged. Items already queued or posted later just sit there, and whoever waits on them hangs. I'm wrapping only the invocation in a try/catch for Exception and logging it with logger.Error, including Name and the exception. I'll update the comment to match.

I considered catching around the whole loop and restarting it. Catching per item is simpler and keeps the enumerable alive. The decrement stays before the call, so the outstanding count is right whether or not the item throws. A test should post a throwing item followed by a normal item and check that the second one still runs and that an error is logged. It should also check that Complete still drains the queue and lets the loop finish.